Every generated class that serializes itself to an XML string uses a nearly identical routine. Each copy picks its own local names for the same objects: the memory stream, the XML writer, the writer settings and the serializer namespaces. Comparing these routines across files, or reviewing them side by side, is harder than it should be. The naming should be the same everywhere: stream, writer, settings and ns. Behaviour and the XML produced must not change at all.

In this file there are two serialize-to-string methods, and they are identical. Each builds an XmlSerializer for this.GetType() and sNameSpace. It creates a MemoryStream called memoryStream and wraps it in an XmlWriter whose OmitXmlDeclaration is !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks the stream back to the start, reads it with a StreamReader and closes it. The writer and the namespaces here are already named writer and ns. The only name that differs from the agreed set is memoryStream. Other files use xmlWriter, xmlSerializerNamespaces, nss, xmlWriterSetting or xmlWriterSettings for the same things.

So in both methods I'll rename memoryStream to stream and change nothing else. Several other files get the same renames, and in some of them they also cover the writer, settings or namespaces objects. I'm not pulling the routine into a shared helper or adding using blocks. Those would change structure and disposal behaviour, and this pass is only meant to make the names consistent. I'm also leaving the serializer variable and the result string alone, because those names still vary across files and aren't in scope.

The risk is a missed reference. Every use has to move together: the XmlWriter.Create argument, the Seek, the StreamReader constructor and the Close. Any straggler won't compile, so the build catches it. A name clash would be a worse problem, for example a field or parameter already called stream. I still need to check that in each class. A test should serialize an instance with includeHeader true and with it false, and confirm the output matches what the code produces today, including whether the declaration appears and which default namespace is used.